The OS X version parsing helper logs its "Bad Format" and "Overflow" errors with a bare numeric debug mask, 2097152ul. Nothing tells a reader what that number means, and it can silently drift from the named initialization log category if that category's value ever changes. These error calls should be tagged explicitly with the initialization category, so the intent is obvious and filtering stays right. Log behaviour and the Snow Leopard fallback return must stay the same.

In Utilities::OSXMajorMinorVersion there are three error paths: too few parts after the split, a FormatException, and an OverflowException. Each one calls Log.WriteError with the literal mask 2097152ul and then returns OSXSnowLeopard. That number is meant to be the initialization category. Another class in the same namespace replaces its own 2097152UL constant with (ulong)Msk.INITIALIZATION, which suggests the enum member holds that value, though I should confirm it does before I swap the literal. The message strings, the formatting arguments and the fallback return all stay as they are. Only the first argument of each call changes.

I could add a local constant the way that other class does. But with only three calls in one method, referring to PrxLog.Msk.INITIALIZATION directly reads better. The cast here becomes (uint) rather than the ulong the literal had, so I need to check which WriteError overload it binds to. If the mask parameter is ulong, the uint simply widens, and because 2097152 fits in 32 bits nothing changes. I should also check that the enum's underlying type allows that cast. A test could feed a malformed version string such as "11" through this method and assert that it returns OSXSnowLeopard and that the error is logged under the initialization mask. It could also assert that the enum value still equals 2097152 while the literal's meaning is carried over.